Nothing checks how the Save As host picks archive databases for a file path. It is meant to suggest only databases on servers known to be on this machine, whose root folder contains the file. Matching should ignore case, accept roots nested inside other roots, and treat a folder whose name merely starts with a root's name as outside that root. This behaviour needs a test so it cannot silently regress. The test must not contact any real server.

The Save As host exposes GetFirstDatabaseCompatibleWithFilePath and GetDatabasesListCompatibleWithFilePath. Both read the server list from a settings file given to the SaveAsInterface constructor. I want a test built entirely from a throwaway settings file. I write it through ServerCredentialsList.AddServer and SaveServersToDataFile, so no server is queried. One entry goes under Server() with a database "elsewhere" rooted at "/arc". Two go under "localhost": "first" rooted at "/arc" and "second" rooted at "/arc\b". All DatabaseInfo entries carry Environment.MachineName. Paths are joined with backslashes, the way the dialog joins them. The rules I am pinning down are these. Server() is probably not treated as local, so "elsewhere" must not be picked even though its root matches. A path written "/ARC\b\a.pmu" must still resolve, to "localhost first". That checks that case is ignored and that the first match in list order wins.

The list query for "/arc\b\a.pmu" should return both "first" and "second". The file sits under both roots, so nested roots must both count. The boundary case matters most. "/arc2\a.pmu" shares the text prefix "/arc" but lies in a different folder. It must give false and an empty server name, not a match from a plain string-prefix check. If any of these expectations fail, the host's matching code needs a look. The intended behaviour is what the test records.